The pause test for the planet menu fakes its way into the pause panel. It calls Menu.instance.OpenPanel(4) directly and invokes GameCanvas methods by hand. So it never checks that a player can actually pause a running game and then give up or restart from there. The host needs a scene where the game is visible and paused through the real button. Restarting from a paused game must also unpause it, so the new game does not begin frozen.

Today the test starts the "PlanetMenu" scene, where the menu canvas is shown and GameCanvas sits inactive beneath it. To reach the pause panel, it calls Menu.instance.OpenPanel(4) with a comment saying it does what Escape does. Before the restart step it calls OpenLeaderboardOnGameOverPanel by hand and then opens panel 4 again. Neither path goes through PauseManager, so the test cannot notice that Menu.Restart only calls PlayChosenPlanet and leaves the game paused. I want a scene built in the pause role: the same menu, but hidden, with GameCanvas showing and a PauseButton that hides GameCanvas, opens the menu on the pause panel, and pauses the game. PlanetMenuScene.Build can take a bool rather than duplicating the scene. That bool is passed into MainMenuScene.MenuCanvas, and the button is added only in the pause case. The new scene name goes into Scenes.BuildOrder and the Build switch. Restart gets a PauseManager.instance.ContinueGame() before PlayChosenPlanet.

The test then starts "PlanetPause" and presses GameCanvas/PauseButton before GiveUp. It checks that MenuCanvas is gone, GameCanvas is back, and the save file at savePathGame was deleted. After that it pauses again through the same button and presses RestartButton. It expects the LoadingPanel, and after a wait the active scene should be "Game". Doing the pause twice also exercises pausing after a give-up. The header comment needs to name both scenes.